Several parts of the Android SDK bridge hand back wrong answers. If a login callback starts a new login, that retry is dropped, because the new callback gets cleared as soon as the old one returns. Server IDs and restore-pass server times beyond the int range come out corrupted, which breaks millisecond timestamps and large IDs. A WeChat share invitation code keeps its JSON quotes. IsCreateQrPng reports true whenever the JNI call goes through, whatever Java actually answered. All of these should give the real values, and tests should cover each case.

Today the login result handler calls loginCallback and only then sets it to null. If the game retries from inside the callback, StartLoginAsnyc stores the new callback, and the line that follows wipes it, so the next result from Java reaches nobody. The WX and Yougu login paths follow the same pattern. The fix is to copy the callback into a local, clear the field, and then invoke the local. Each registration still fires once, and a callback registered during the call survives. I prefer this to adding a "re-registered" flag because it keeps the once-only rule in one obvious place.

For the numeric fields, ServerID in the account info and ServerTime in the restore-pass result are read with AsInt and then widened to long, so anything beyond the int range is lost before the widening. Reading through AsDouble and casting to long keeps values like 5000000000 and a millisecond timestamp such as 1700000000000 exact, since both sit well inside what a double holds precisely. WXShareInfo.FromJsonStr uses ToString on the node, which returns the JSON form with quotes, and Value gives the bare string.

IsCreateQrPng looks at only retObj[0], the flag that says whether the JNI call went through, and ignores Java's own result. It should return retObj[1] when the call succeeds and keep false when it fails. The test helper for Android probably needs to be told what CreateQrPng answers, so the lookup test has to pass "CreateQrPng", true alongside the existing stubs. Otherwise the true expectation no longer holds.

The tests should pin down four things. First, a retry from the login callback gets the next answer: a status 7 result followed by a succeed result carrying ServerID 5000000000 should reach the inner callback with those values, which checks the callback ordering and the long parsing together. Second, the restore-pass test should use a millisecond ServerTime and expect it back unchanged. Third, parsing the share JSON should return c1 without quotes. Fourth, the QR lookup should reflect Java's stubbed answer. The fallback branch of IsCreateQrPng off Android still needs a look, but nothing here changes it.